In the battle mode ranking list, the team name colour assignments wrap every Color32 channel value in an explicit (byte) cast. This is noisy and hard to read. The colour constructors should be written cleanly, with no change in the colours shown for the player's own team or for other teams.

In BattleModeMainUI, the rank element setup compares teamInfo.kakaoId with KakaoManager.Instance.myUserId, ignoring case. It colours the player's own team name (0, 95, 167, 255) and every other team (120, 180, 254, 255). Each channel is cast to byte. The casts add nothing. The Color32 constructor takes byte parameters, and constant integer literals within 0–255 convert implicitly to byte in C#. Every value here is in that range, so the compiler accepts the plain literals and produces the same colours.

I am only dropping the casts in these two lines, so the behaviour stays the same. I am not moving the colours into named fields. That would be a bigger refactor than the readability issue needs. Nothing else depends on how these lines are written. A quick check is enough: the own-team highlight still shows dark blue and other teams show light blue.